For an X-only pose blend, rebinding its one control sends the binding to the Y sub map instead of X, and the code admits this with a "todo!" warning. The blend's X then never follows the stick. Binding index 0 should bind X, moving that control should drive X, and the dimension the blend does not animate should neither need a device nor take input.

Today `Rebind` checks for a `PoseBlend` whose `blendDimensions` is `BlendProxyType.X_only` and adds 2 to the binding index. Per its own comment, that turns overall index 0 into sub map 1, binding 0: the Y axis. So the only control an X-only blend exposes lands on a dimension the blend does not animate, and the X sub map stays unbound. `DeviceConnected` has a related problem. It loops over every dimension from `GetNumberOfTotalDimensions()`, so the map probably only counts as connected when the unused sub map also has a device. The wrapper axis also builds its target from every sub map in order, so an unused sub map still feeds a value in.

I'm dropping the offset hack rather than fixing the offset, because the special case is the real fault. Binding index 0 should map straight to sub map 0, which is X. Instead, `DeviceConnected` and `DimensionalMovementWrapperControlAxis.GetTarget` will iterate only the dimensions the animatable actually animates, taken from `GetAnimatableDimensionIndexes()`. In the wrapper, I'll start from the driver's current `dimensionMovements` and overwrite only the animated indexes, so Y stays where it is instead of being dropped or reset. The list still has to be as long as the full dimension count, and `subMaps` must still hold an entry for every animated index. The test should rebind index 0 to rightStick/x, set it to 1, and check that the target comes out as {1, 0}.